The numeric cells in the slip entry grids accept more digits than the cell is meant to hold. The department (部門) cell should take at most 9 digits, and this should hold in both the upper single-line sheet and the lower detail sheet. Today, typing a long number such as 13 digits is not cut to that width. The existing behaviour must stay: numeric cells start their input from the typed digits, and a sign on its own gives no value. The overlong entry can then reach lookups and storage.

Today the rule test covers only two things. A lone "-" in a numeric cell becomes "0", and after a JAN code is entered in mrs1Line, a lone "-" in KOSU also becomes "0". Nothing checks the cell width, so overlong department numbers probably go through untouched. The cause is likely that the department column's length or format is not set to 9 digits in one or both MultiRowSheets. I need to look at how each sheet's department cell is defined, rather than assume both share one setup. I would rather fix the column definitions than trim the value in an Enter handler, because a column limit applies while the user types and behaves the same in both sheets.

In the test I loop over mrs1Line and mrsMEISAI. In each sheet I type "1234567890123", answer OK to the dialog, press Enter, and expect the cell to read "123456789". Nine digits is still not a registered department, so "部門 未登録" should be the last message each time. I then fill the rest of the row through subInput so the flow moves on. Because both sheets go through this, glstMsg should end with exactly 2 entries, which replaces the old empty check.

I also move the JAN and KOSU checks to mrsMEISAI at row 1, since row 0 is used up by the loop. The points to pin down are that input is cut at the width rather than refused, that the lone-sign rule still holds, and that both sheets behave the same way.